In the level-select screen, the star count read from PlayerPrefs sits in a local called `l`, which reads like the digit 1 beside `star[l]` and the `l<4` check. Rename it so the star display logic reads clearly, with behaviour left unchanged. Similar cryptic temporaries elsewhere get the same treatment.

For each level button other than `p_endedLevel`, the code builds the key "lvl" plus the 1-based level number. It reads the stored int if the key exists, and otherwise keeps 0. It only sets the button's Image sprite to `star[value]` when the value is from 0 to 3, so out-of-range values leave the sprite unchanged. The variable holding that value is named `l`, and in `l>=0 && l<4` and `star[l]` it is easily misread as a 1. I'm renaming it to `stars`, which matches the parameter name in `SetLevelStar`, the method that writes these keys.

This is a pure rename. The key format, the default of 0, the bounds check and the `p_endedLevel` branch all stay the same. The same rename pass covers `tt`, `tmp`, `d` and similar names in the game, coin, distance and transmission scripts. No test should change. A quick check that stored values 0–3 still pick the right sprite, and that anything else leaves the sprite unchanged, is enough.